The line-editing code still uses older names that the viewer and helper libraries are moving away from. One is the tool form's `Operate` property. Another is the polyline clipping helper from `CommonMethods`. Other drawing code in the project is being moved onto a single shared clipping routine and onto clearer property names. This file should follow the same conventions so the project builds against one consistent API and stops depending on the scattered older helpers. Behaviour must not change. Reverse still acts at once, the other tools still set the edit mode, cursor and prompt text, and the preview lines are still clipped to the plot area.

In `lineEditForm_OperationChanged` the handler switches on `lineEditForm.Operate`. Reverse calls `ReverseEditLine()` and returns without touching the edit mode or cursor. DeletePoint, SetPoint and MovePoint copy the operation into `EditLineOperation`, pick cursors 12, 13 and 11, and pick the matching prompt from `Global.plcProduct`. Elsewhere in the file, two drawing paths clip the polyline to `chartLayersViewer.PlotArea` using `CommonMethods.GetRegionPartByRectangle`: the orange edit-line render on `lineEditLayer` and the SetROP2 cursor-layer preview. Each receives an array of point arrays and draws each part separately. The neighbouring files are converging on `AreaClip.ClipPolyline` for this job and on `CurrentOperation` for the operation property. So this file is out of step, and the old members may be going away.

The fix is a straight rename. The switch reads `lineEditForm.CurrentOperation`, and so do the three assignments to `EditLineOperation`. Both clip calls go through `AreaClip.ClipPolyline` with the same points and the same `PlotArea` rectangle. I could keep a local wrapper around the old helper, but that keeps two clipping code paths alive, and the aim is to have exactly one. The return shape is still `Point[][]`, so the loops over `parts` stay as they are. I need to confirm that `ClipPolyline` behaves like the old helper in the awkward cases: a fully hidden polyline should give zero parts, a line leaving and re-entering the area should give several parts, and a degenerate part should not break the drawing loops.

I also need to check that `LineToolForm` really exposes `CurrentOperation` with the same enum type. The other operation cases and any other readers of `Operate` in the project will need the same rename. A test should cover the operation mapping, especially that Reverse leaves `EditLineOperation` unchanged. It should also compare clipped output against the plot area for lines fully inside, fully outside, and crossing the boundary more than once.